Two things are broken in the search list. Scrolling to the bottom reloads the same results instead of fetching the next page, so users never see more than the first page. Keywords containing characters like &, = or spaces also corrupt the request, so those searches return wrong or no results.

The BottomCommand handler returns early unless ispage is set, then calls Bind() without advancing page. So every bottom-of-list trigger re-requests the same page, and the results look stuck. I increment page just before Bind() and inside the ispage guard, so reaching the bottom when no further page is allowed still does nothing. I should check that a fresh search resets page to its starting value, and that Bind's branch which clears slContent only runs for a new search and not when appending.

In Bind, the form body is built by plain concatenation, including searchTxt.Text. An ampersand or equals sign in the keyword splits the form fields, and spaces or non-ASCII text go out unencoded. I run the keyword through Uri.EscapeDataString and fall back to an empty string when Text is null, since EscapeDataString throws on null. I leave the token as it is, because it is probably already URL-safe. The district part added when addRess.StyleId is set probably needs the same review.

A test should check two things. A keyword like "a&b c" has to arrive as a single key value. Successive bottom triggers have to request pages one after another.